The long-path directory helper in the utilities library covers only part of what a directory helper needs. Code that works with project folders, such as the file-system storage backend, also has to create a folder with its missing parents without failing when it already exists, delete a folder (with its contents if asked, including read-only files), list its files, subfolders or all entries by pattern, and read a folder's attributes. Without these, callers must go around the helper and deal with long-path handling themselves. All of these operations should accept the same path forms the helper already accepts.

The helper already has a check that returns false when the directory is missing, and a three-argument CreateDirectory whose second flag creates parents. Callers have to pass both flags every time. The usual case is "create it and its parents, and don't fail if it is there", so I want a one-argument overload that passes true and false, and a two-argument one that passes the caller's parent flag with the third flag false. Both only forward, so the existing behaviour stays where it is.

For Delete and the three enumerations, I turn the path into the helper's normalized long form with NormalizeLongPath and then strip the prefix again with RemoveLongPathPrefix. The plain path then goes to System.IO.Directory. This fits how the rest of the helper validates paths, probably with "path" as the argument name in its errors, and I don't have to write native enumeration code. A null search pattern means "*", so callers can ask for everything without spelling out the wildcard. GetAttributes forwards to LongPathFile.GetAttributes, since reading attributes does not depend on whether the path is a file or a folder.

Delete takes bRecursive and an optional bChangePermissions flag. With the flag set, I first make the files writable with LongPathUtils.SetReadWrite: all levels when recursive, only the top level otherwise. This covers read-only files left behind by build output or version control. Some limits stay: folders themselves are not made writable, and a non-recursive delete of a folder that still has entries will throw from Directory.Delete as usual. The enumeration is lazy, but changing attributes while walking it does not change the set of entries.

The storage backend's tests write a project into a fresh nested temporary folder. They expect the parent to show up as a directory entry, and they clean up with a recursive delete. The backend probably relies on these calls, which still needs checking. A focused test should pin down several things: creating the same nested folder twice does not fail, a recursive delete with the permission flag removes a tree containing a read-only file, and each enumeration with a null pattern returns all matching entries.